When a door has no separate knock layer and is left ajar on the chain, letting the visitor in makes the leaf jump back toward its closed pose before opening. It should swing open from where it is. Otherwise the door visibly snaps in a common case.

In DoorVisualController, StopKnockLoop stops the knock coroutine if one is running, but it calls ResetKnockOffset either way. When no knockLayer is assigned, the knock offset lives on doorPivot itself, so resetting the offset writes a rest rotation onto the pivot. If the pivot has since been animated open, as when peeking with the chain on leaves it at about 15 degrees, a later StopKnockLoop with nothing running throws that pose away. Letting the visitor in probably reaches StopKnockLoop while the swing begins, so the leaf restarts from closed instead of from ajar.

The smallest fix is to reset the offset only when a loop was actually stopped, since only then is the offset ours to undo. Always requiring a knockLayer, or saving and restoring the pivot's base rotation, would change much more. A test with a visitor, the chain on and a peek should check the leaf reaches 15 degrees. Then, one step after LetInCurrentVisitor, it should check the leaf is between 15 and 75 degrees, not back at closed.